In the navigation flow view, asking a node for its path to one of its own ancestors gives the steps in the wrong order: the path starts at the ancestor instead of at the node. Paths should always run from the asking node to the target, as they do for other targets.

GetPath on TargetViewModel builds a set, myAncestor, and when toViewModel is in that set it takes a shortcut. It asks the target for toViewModel.GetPath(this) and returns that result as it is. That call builds the path from the target's side, so it runs from the ancestor down to this node. The general branch further on builds a List<TargetViewModel>, probably in this-to-target order. So callers get opposite orders depending only on whether the target is an ancestor. I still need to confirm the general branch's order before relying on it.

Rebuilding the ancestor path by hand would duplicate logic. The smallest fix is to keep the delegation and reverse its result. If fromAncestor is typed as a List, its instance Reverse returns void and cannot be returned, so this needs Enumerable.Reverse from System.Linq. I need to check that the declared return type accepts an IEnumerable, and what type fromAncestor is declared as. A test should request the path from a node to its ancestor and check that it starts at the node and ends at the ancestor, in the same order as a non-ancestor path.